In the row-reading code that works out which form-field naming format a posted page used, the locals that hold the separator character and the control-counter prefix are called `breaker` and `breaker2`. Those names say nothing about what the values are, so the parsing is hard to follow and easy to break. They should be renamed to say what they hold, with behaviour unchanged.

The code checks whether the form posted a field named with the colon style ("ID:_ctl3:_ctl0:hiddenRowValue"). If it did, it sets `mod` to 0, one string to ":" and another to "_ctl". If not, it sets `mod` to 1 and uses "$" and "ctl". It then collects every form key that starts with ID plus the first string and ends with that string plus "hiddenRowValue". The first string is the naming-container separator and the second is the prefix before the numeric counter, but calling them `breaker` and `breaker2` hides that. I'm renaming them `separator` and `counterPrefix` to match what the comment above already describes. I'm leaving `mod` and `checker` alone to keep this change small.

This is a pure rename. The values, branch conditions and key filtering stay exactly the same. I need to search the rest of the method for any later uses of `breaker2` or `breaker`, probably where row keys are rebuilt from the counter, and update them so it still compiles. A quick check that posted rows are still picked up under both naming modes would confirm nothing changed.